Erasing everything from the data manager, and the download-then-erase path, only clears routes 1 to 4 on the instrument. Instruments that store more routes keep the higher ones after an "erase all". Every route the connected instrument can hold should be cleared.

Two places loop over routes after calling EraseMemory: the clear-all task and the erase step after a full download (when _allDownload is true). Both run i from 1 while i < 5, so they issue EraseRoute for routes 1 through 4 only, with a 100 ms sleep before each. Any route numbered 5 or higher survives. The fix is to bound both loops by StaticData.ActiveCyclops.MaxStoredRoutes, inclusive, so the count follows the connected instrument rather than a hardcoded guess. I keep the start at 1 and the per-route sleep unchanged. I still need to check how MaxStoredRoutes gets its value for each model.

The erase-all test should program a route 6 as well and wait until the instrument has received ERI,9,.NONE. That line is probably the app's erase command for route 9, which makes the test's simulated instrument report nine routes. The test then asserts that DME was sent once, that memory is empty, and that routes 1 to 9 have no locations or readings.